The source editor control has several wiring problems. The left-button handler runs twice for every click. The layout-updated handler can be detached from a different view than the one it was attached to, so it stays attached once the active view changes, for example in split mode. The control never takes the document held by its Editor, so what it shows can differ from what the rest of the code edits. Nothing outside can reach the underlying syntax editor control, which the new data-tooltip and search pieces need. The control should also build against the updated completion-session host API.

Right now the constructor calls InitializeComponent and then goes straight to the command and input bindings. It never sets codeEditor.Document. The syntax editor therefore keeps whatever document XAML or its own default gives it, while Editor holds another one. I want the control to display and edit editor.Document. So I assign it right after InitializeComponent, before any bindings or event hookups that read codeEditor.Document. The TabSizeChanged subscription in the event setup is one of those. If I assigned the document later, that handler would end up on the throwaway document. I still need to confirm the event setup runs after the constructor's assignment, which is probably the case.

In the event setup, EditorEventHandlers.PreviewMouseLeftButtonDown is attached twice: once to MouseLeftButtonDown and once to PreviewMouseLeftButtonDown. Unless the tunneling event is handled first, one click fires the handler twice, which explains the doubled behaviour. I keep the Preview subscription, because that is the one the handler's name points to, and drop the other. I also need to check the teardown code for a matching `-=` on MouseLeftButtonDown. If there is one, it should go as well, so it doesn't look like it balances something that no longer exists.

Setup attaches the view model's LayoutUpdated to codeEditor.ActiveView.TextAreaLayout, and teardown detaches it through codeEditor.ActiveView again. ActiveView is not stable. When the editor is split, or the user clicks into the other pane, it can point to a different view. Teardown then removes nothing from the original view and leaves a stale subscription that keeps the view model alive. One option is to subscribe to every view, but that changes behaviour. The smaller fix is to remember which view was subscribed, in a layoutView field, and detach from that same view. The handler keeps following the view it followed before, and the unsubscribe always matches the subscribe. If teardown can ever run before setup, layoutView would be null. I should check whether that path exists, and add a guard if it does.

The completion session host elsewhere now exposes AutoCompletionSession and ParamAssistCompletionSession as properties, not methods. So the open-session check, the close routine and UpdateOrCloseAutocompletionSession drop their parentheses. The logic stays the same: auto-completion is checked first, then parameter assist.

The new data tooltip and search classes use Actipro's TextRange. That name also exists in System.Windows.Documents, so a plain TextRange in this file is ambiguous. A using alias to ActiproSoftware.Text.TextRange settles it without fully qualifying every use. I'm also adding a read-only SyntaxEditor property that returns codeEditor. Hosting code can then get to the control, for example to focus it or pass its views and document to search. That is probably what the new pieces expect, though I need to confirm which callers use it.

Tests should check several things. A single left click in the editor calls PreviewMouseLeftButtonDown exactly once. After splitting the view and moving focus to the second pane, teardown leaves no LayoutUpdated subscription on the first view. Right after construction, codeEditor.Document is the same instance as editor.Document, and a tab-size change on that document reaches DocumentTabSizeChanged. The completion-open check and the close routine still close whichever session is open, with auto-completion taking priority over parameter assist.